When a document is saved, the activity history that records field changes is sometimes wrong, and some saves fail outright. For duration and start date, the history shows old and new values the wrong way round. Saving fails when the stored list of To or CC recipients is empty or has stray commas. A lookup value that cannot be parsed leaves the history lists out of step with each other. The new start date is also written to the database in a format that depends on the server's culture. History should be accurate and saves should be reliable on any server locale.

The routine builds three parallel lists for the activity log: fldCaption, fldOldValues and fldNewValues. Each logged field adds one entry to each list, so the lists have to stay aligned. Several branches break this rule or put values into the wrong list. Since they all feed the same history entry, I am fixing them together.

Take the lookup case. When Int64.TryParse fails, the code returns false straight away. By then an old value has probably already been appended to fldOldValues, because the caption is only added after the switch and the new value only when the parse succeeds. That leaves fldOldValues one entry longer than the other lists. If the caller keeps using these lists, every later field is shifted by one. The smallest fix is to drop the last old value before returning false, so the lists match again. I could restructure the code to add the old value only after parsing succeeds, but that would change the shared flow for every field type.

For TO_RECIPIENTS and CC_RECIPIENTS, the old value comes from splitting csvString on commas and calling long.Parse on each part. An empty string, a trailing comma or two commas in a row each produce an empty part, and long.Parse throws on it. Passing StringSplitOptions.RemoveEmptyEntries makes an empty stored list produce an empty array, which I expect GetUserNameList to accept. I still need to check that it handles a zero-length array. A part made only of whitespace would still throw, but I have no sign that the data contains such values.

The DURATION entry has old and new swapped. duraStr is probably the value currently stored, and fieldValue is the incoming one. So duraStr belongs in fldOldValues and fieldValue in fldNewValues. DATE_START has the mirror-image mistake. recurDate is parsed from fieldValue, so it is the incoming date, and doc.StartDate is the existing one. The code currently logs them the other way round. Both fixes only exchange which list gets which value. Each branch still adds exactly one entry to each list, so alignment is kept.

The start-date SQL concatenates recurDate into a string literal without any format. The text that produces depends on the current culture, so the database may misread it or reject it on servers with non-English settings. I am formatting it as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture in both places: the DATEADD into ABTasks.DueDate and the update of ABDocs.StartDate. SQL Server reads that ISO form the same way whatever the language setting. I am leaving the broader string-built SQL alone here. Switching to parameters would touch every branch that appends to sql.

Tests should cover these cases. An unparseable lookup value should return false with fldOldValues, fldNewValues and fldCaption all the same length. A stored recipient CSV that is empty or has a trailing comma should save without an exception and log an empty old list. Changing the duration or the start date should log the previous value as old and the submitted value as new. The generated SQL should contain the ISO-formatted date when the thread culture is set to something like de-DE or a locale that puts the day first.